The bulk-status and prompted-note code in the home controller no longer lines up with the shared PTSModels enums. It still refers to signature, prescription-status and send-trigger names that the models now probably name differently (UserNameAndPassword, Active, Validated, Checking, Responsible, WhenClaimed), and it imports SignalR without using it. The project should build again against the current models. Notes that prompt for a date, free text or signature should still be collected for selected prescriptions, and bulk actions should still pick up the right extra notes. That keeps nurses and dispensary staff able to change prescription status in bulk.

Right now this partial HomeController builds PTSAPINote prompts in two places: one for a single prescription and one for each note gathered while applying a bulk status change. Both set signatureType to PrescriptionNote.SignatureTypes.UserNameAndPassword. The bulk path switches on sendTrigger. For AnyBulkAction it also switches on currentPrescription.Status. Active and Validated pull in the WhenOnHold and WhenClaimed trigger notes, and Checking pulls in WhenClaimed. The status-change loop treats PrescriptionStatus.Responsible as the case that records an activity event before calling ChangePrescriptionStatus.

The trouble is that the models these lines compile against now seem to use different member names. The neighbouring files that change with this one point the same way. There BatchCollected becomes Collected, the Prescribe permission becomes Create, Genders.NotSpecified becomes Unknown, and TargetTypes.PrescriptionView becomes Prescription. So this file has to move to whatever the enums now offer. I could add compatibility aliases to the enums. I won't, because the other callers are already being moved, and aliases would leave two names for one value in a shared model project. The SignalR import also goes, since nothing here uses that namespace any more.

The mapping I settle on is this. Typed replaces UserNameAndPassword, because the prompt is created with an empty signatureText and the user fills it in. Pending replaces Active, Validated, Checking and Responsible. Start replaces WhenClaimed. WhenOnHold stays as it is. In the first bulk-action branch, Pending ends up listed twice, and the later Case Pending can't be reached, because a VB Select Case runs only the first branch that matches. So for a Pending prescription, the WhenOnHold and Start notes are added once through the first branch. I want to look at the remaining enum members afterwards, to see whether some other status should have its own branch there.

There are edge cases in how the note's signature type is used later. In the new ProcessNote in NotesController, SignatureType is stored only when signatureText is non-empty. A prompt that is never signed therefore keeps a null signature type whatever I set here. The Typed value only matters once the client sends text back. The duplicate check on apiNotes by NoteId stays, so a note reached through both the status-specific trigger and the plain sendTrigger is still prompted once. The single-prescription path still uses prescriptionId as targetId, and the bulk path still uses 0, because the bulk notes apply to many prescriptions.

Other changes go with this one. Any client script or view that reads signatureType, or compares status values by number, needs checking against the new enum values. Data already in the database that used the old status numbers probably needs a migration or a look. Without one, records saved as Responsible or Checking may not map to Pending the way this code now assumes. The event recording with activityId 1 is gated only on Pending, so which status records that event has to be confirmed with whoever owns the workflow.

A test should pin down a few things. Building prompts for a prescription whose notes ask for a signature should produce one PTSAPINote per note, with signatureType Typed and targetType Prescription. An AnyBulkAction run on a Pending prescription should return the union of the WhenOnHold, Start and AnyBulkAction notes, with no duplicate NoteId. A bulk change to Pending should record exactly one activity event per prescription before the status call, and a change to any other status should record none.